The decoded reader timestamps in this protocol code come out wrong. The trigger time and the tag-report timestamp are often an hour off for dates in daylight saving time, or in any period when the local UTC offset differs from the 1970 one. The trigger time also misreads small sub-second values: 5 ms comes out as half a second. Both values should be the device's UTC seconds (plus fraction) since 1970, shown as correct local time for that moment, with the milliseconds exact. Every place in the protocol that reads or writes this seconds-and-fraction time should agree.

Both decoding spots start from an epoch built as `TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1))` and then add the device's seconds. That turns the epoch into local time using the offset that applied on 1 January 1970, and carries that fixed offset onto every later date. Any timestamp that falls in summer time, or after the zone's rules changed, is off by the difference. The trigger-time path has a second fault. It builds text from the seconds, the separator from the string table, and `_microSecond / 1000` with no padding, then parses it. So 5 ms gives a fraction of one digit and reads as tenths of a second. The `_Timestamp` path uses arithmetic (`_microSecond / 1000d / 1000d`), so its fraction is fine and only the offset is wrong.

My fix is to make the epoch an explicit UTC `DateTime(1970,1,1,0,0,0,DateTimeKind.Utc)`, add the seconds, and call `ToLocalTime()` on the result. The offset then comes from the instant itself. I could instead subtract a fixed offset taken from the current zone, but that breaks in the other direction for winter dates. For the fraction I'll format the millisecond quotient with `ToString("D3")`, so 5 becomes "005" and 250 stays "250". I'll keep the text-building form here rather than rewrite it as arithmetic, so it matches the sibling decoders that build the same string.

The same epoch pattern appears in the other decoders: the system-time reply, the tag field 0x07 parsers and the StrUtc formatting. The encoder that sends reader time to the device has to move to UTC seconds too, or a set-then-get round trip would drift. The encoder should also write microseconds correctly. Tests should decode seconds in a DST date and a non-DST date under a DST zone and check the local hour. They should check that a sub-second value of 5000 yields 5 ms and 250000 yields 250 ms, and that a fraction of 0 decodes cleanly.